When a time-managed sound node plays a long clip and the object carrying its speaker is turned off partway through, the node does not report that it has finished. Graphs waiting on its Finished signal stall. It should finish once its speaker is turned off.

The play-sound node hands a clip to one or more speaker objects and fires Finished from Update. It probably decides this only from elapsed time against the clip's length, or from audio state that never settles once the speaker's object is inactive. A speaker that is switched off mid-clip then leaves the node waiting far longer than it should, and anything chained after it stalls. Rather than watching each speaker for its own shutdown, I want Update to check whether any speaker it plays on is still active, and to finish when none are.

There are edge cases to handle. A speaker that was already inactive when Play was called must not keep the node alive, and it must not make the node finish early while another speaker is still playing. Finished has to fire exactly once. The test plays a ten-second clip on one active speaker and one inactive one. After half a second, the node must not have finished. After the active speaker is turned off, a single Update must raise Finished exactly once.